Yearly recurrences ignore their interval. A schedule set to repeat every other year, on a fixed day of March or on the third Wednesday of March, also fires in the years between. Yearly schedules should only fire every Interval years, counted from the start.

Both yearly paths in this helper advance by one year at a time. AddYearOrdinal steps forward one month from the last occurrence, then keeps adding months until it reaches recurrence.MonthOfYear. That always lands in the next year's month. The day-of-month loop near the expiration check ends each pass with start.AddYears(1). Nothing reads recurrence.Interval, so an interval of 2 behaves like 1. The fix uses the interval in both places. The loop should advance by recurrence.Interval. For the ordinal path, I first jump Interval − 1 years and then keep the existing month-walking logic. That way the walk still lands on the target month, and an interval of 1 gives the same result as before.

An alternative is to add whole years and then set the month directly. But reusing the month walk keeps the day and ordinal handling that follows unchanged. The tests should pin down both yearly forms with interval 2 starting in 2024. March 15 in 2025 must not match, and March 15 in 2026 must. The third Wednesday of March 2025 must not match, and the third Wednesday of March 2026 must. Interval 1 should probably be rechecked to confirm it is unchanged.